On Mono, when the document status text (for example with anchors displayed and a tag cell selected) is wider than the status strip, it is not drawn at all. It should still appear, cut off at the strip's edge, so users can read the status.

Under Mono, the tool strip panel that holds the status strip gives it overflow layout. A status label whose preferred width exceeds the strip's width then goes to overflow and is never drawn. The status strip's own table layout instead keeps the label on the strip and cuts it at the edge. So I set sbDocStat.LayoutStyle to Table before the status text is routed. ShowToolStripRows needs a matching change: when it rejoins strips, it removes each strip from its panel and adds it back, and that probably resets the layout style. It should save the strip's LayoutStyle before the remove and restore it after the add. Its summary should say so.

In the test, after the licensed session opens, I turn on mnuDisplayAnchors and select the InvoiceNo tag cell to get a long status. The test first checks that sblblDocStat's preferred width really is greater than its owner's width, so the case is real. It then checks that the label's Placement is Main and not Overflow.